The cursor-targeting arithmetic in this module carries explicit double casts that make the coordinate formulas harder to read. Examples are the mid-section point for a fuselage section and the centre point of equipment item 1 in the top view. The wanted outcome is plain formulas free of that casting noise, matching the cleanup of redundant casts elsewhere in the project. The cursor must still land exactly where it does today.

Today the fuselage helpers compute currenty as the negated sum of Fuselage.elevationGet() and half of Fuselage.heightGet(), scaled by zoom and offset by yoff. The height is cast to double before the divide by two. The top-view helper does the same for Plane.electro[1]: it casts length and width to double before halving them, then adds half the length to pos and subtracts half the width from shift. The casts only matter if those operands are integers. I need to confirm that heightGet(), length and width are already double. If they are, the casts add nothing and I can drop them.

That check is the real risk. If any of these members is an int, removing the cast turns a half-unit result into truncating integer division. The mouse would then land up to half a unit off, and odd heights would behave differently from even ones. So I'll look at the declarations first and keep the cast wherever an operand turns out to be integral, rather than trust the pattern. The other files getting the same cleanup, such as the equipment side points using pos and elevation without casts, suggest these fields are probably double. Inference isn't enough here, though.

Nothing else in these routines needs to change. Left of the edits, dx and dy are still built from DrawArea and Bar offsets the same way, and moveMouseTo is called as before. A test should check that, for a section or equipment item with an odd dimension, the computed dx and dy match the values the current code produces. That catches any accidental switch to integer division.